In the entity list loader, the second word of each spawn record is read into a local named `ka`, and nothing about that name says what the value is. It is in fact the stage parameter that ends up in field +0x34. The local should say so, so readers don't need the trailing comment to understand it.

The loader reads records word by word with Rd16 until it hits the 0xFFFF terminator. For each record it reads kind, then a word held in `ka`, then x, y and flipFlag. `ka` is only used once: it goes into heap.SetField34, and the comment there explains that word +0x34 is the stage param. The name carries no meaning, so anyone reading the read sequence has to jump down to the SetField34 call to learn what the second word is.

I'm renaming the local to `stageParam`, which makes the record layout self-describing at the point where it's read. I'm also realigning the trailing comment on the SetField34 call. The read order, the pointer advance and the value written stay exactly the same, so behaviour doesn't change. The variable is local, so no other code is affected, and no new test is needed beyond the existing loading behaviour still passing.